Selecting Auto Repair in the vehicle menu locks the menu until the player leaves the vehicle, so Auto Clean cannot be turned on alongside it. Several vehicle options and door actions misbehave when picked on foot, when they should simply do nothing. Nearest Vehicle Destroy should never blow up the car the player is sitting in; with no other vehicle near, it should only give its "no vehicle nearby" notice. The Panto is also missing from the compact cars spawn list. The menu should stay usable and predictable in all these cases, and the tests should say so.

Right now Auto Repair runs a while loop inside the OnItemSelect handler. It calls Repair on the current vehicle and then Script.Wait(0) on each pass, until IsInVehicle turns false. The select callback does not return until then, so the menu gets no further input while the player is seated. The current test accepts this. It asserts that nothing was drawn, and it only presses Down to reach Auto Clean after the player has left. That makes the test describe the freeze rather than catch it.

I'll move the repair into a Tick handler. The select handler returns at once. Each frame, the Tick handler repairs whatever vehicle the player is in. Once the player is out, it removes itself from Tick and plays the tick sound. I'm not keeping a Wait-based loop and making it shorter, because any loop inside the callback still holds the menu for as long as it runs. Auto Clean probably needs the same treatment, and I still need to look at how it is written now. The test will choose Auto Repair and then Auto Clean in one go, so the second choice only works if the first does not block.

The on-foot cases come from handlers that read Game.Player.Character.CurrentVehicle and use it without checking it. On foot that value is null. The VehicleInvincible checkbox handler and the Repair branch will both test v for null and do nothing when it is missing. Wash, CurrentVehicleDestroy and the door items in the door submenu probably need the same guard, and I'll check each one. Nearest Vehicle Destroy is a separate problem: its search probably finds the player's own vehicle, and it has to skip that one so it falls through to the notice.

The spawn table in the test gets a CompactsCars entry for Panto with model PANTO. That means the menu needs a matching item in the other file.

The tests should pin down these behaviours:
- With both Auto Repair and Auto Clean chosen, one frame brings BodyHealth back to 1000 and DirtLevel to 0.
- The selected item afterwards is Auto Clean, which shows the menu stayed responsive.
- After the player leaves, one more frame leaves BodyHealth at 100 and DirtLevel at 5, so both effects stop.
- On foot, choosing CurrentVehicleDelete, VehicleInvincible, Repair, Wash, CurrentVehicleDestroy and every door item leaves the parked car existing, with no notifications and no explosions, and ends with Trunk selected.
- Sitting in the Adder with the parked car moved away, Nearest Vehicle Destroy leaves the player's vehicle alive and gives exactly the notice "~ no vehicle nearby."